ControlViewModel misspells its calibration controller as "calibraion" in the field and in the constructor parameter. The typo makes the code harder to search and read. It should be spelled "calibration" throughout, with no change in behavior. A related view model has a similar misleading backing field under CdcOffset.

Right now ControlViewModel stores the injected ICalibrationController in a private readonly field named calibraionController. The constructor parameter has the same misspelling and is assigned to the field through this. The only use I can find in this file is the call to SaveCalibrationDataToCsv when calibration stops. Renaming the field, the parameter and that call site to calibrationController fixes it. Because the constructor keeps the this. prefix, the field and the parameter can share a name without ambiguity.

I am keeping this a pure rename and not touching the DI registration. The container probably resolves by type rather than by parameter name, though I should confirm there is no named or keyed resolution anywhere. I also need to search the rest of the file and project for leftover "calibraion" references. In the other view model, the CdcOffset property is backed by a field called _imuOffset. I will rename it to _cdcOffset so the field matches the property. No behavioral test is needed beyond the build passing and the existing tests that construct ControlViewModel still compiling.